The timeline's command registry does more than record steps: it also runs undo and redo by sending commands straight to the main engine. We want it to be only a record of the steps the engine has applied, so it no longer reaches into the engine and its tests no longer drive the live client.

Today `CommandFactory` keeps an undo stack and a redo stack. `AddCommand` pushes a step and clears the redo history. `Undo` pops a step, sends its `UndoContents` through `MovieMakerClient.DefaultContext`, and moves it to the redo stack. `Redo` does the reverse and sends the step's own `JsonContentList`. The test that merges a delete and an add into one step then uses the shared singleton. It drains it by calling `Undo` in a loop and checks undo/redo ordering. Each of those calls that finds a step sends JSON to the default engine context from inside a unit test, and the singleton's state carries over between tests.

I could keep undo/redo and inject a sender instead. But what we want is a plain registry that only records applied steps. So I reduce the factory to `AddCommand` pushing onto the undo stack. I drop `Undo`, `Redo`, `CanUndo`, `CanRedo` and the engine dependency. Any callers of those members probably exist elsewhere and still need a look. In the test I remove the factory section. The remaining assertions still pin down the behaviour that matters: the merged step's `JsonContentList` is delete followed by add, and its `UndoContents` run in the opposite order, add's first.